The hook wrappers for WorldGen's IsAContainerEventArgs, and its nested OriginalMethodDelegate, should have one declaration of each orig_/hook_ delegate type. Right now these wrappers hold their own copies of the delegates for the constructor, Invoke, BeginInvoke and EndInvoke. Neither class can be split across files, while sibling wrappers such as TileFrameCosmeticEventArgs and CheckTileBreakabilityEventArgs are being reorganised the same way. Each delegate type should exist exactly once, with its signature unchanged, so the hook surface builds cleanly. Existing add/remove event subscriptions must keep working as they do today.

Today IsAContainerEventArgs under On.HookEvents.Terraria.WorldGen is a plain static class. It exposes a ctor event that registers through HookEndpointManager against the parameterless instance constructor of the real IsAContainerEventArgs type. Its nested OriginalMethodDelegate class is also plain static and exposes ctor, Invoke, BeginInvoke and EndInvoke events, each resolved by reflection with explicit parameter types. After those events, the same file declares every delegate those events need. The nested class has orig_/hook_ pairs for ctor (object, IntPtr), Invoke (ITile, returning bool), BeginInvoke (ITile, AsyncCallback, object?) and EndInvoke (IAsyncResult, returning bool). The outer class has hook_ctor and orig_ctor. All of them carry EditorBrowsable(Never).

The trouble is where those delegate types live. The classes are not partial, so no other file can contribute members to them. The delegates are bundled with the events that consume them, in a layout that other wrappers are moving away from. TreeGrowFXEventArgs, TileFrameCosmeticEventArgs and CheckTileBreakabilityEventArgs are being reshaped the same way, so it looks like the delegates are meant to be declared once, in a separate part. Leaving IsAContainerEventArgs as it is would either keep it out of step or, once a second part declares the same names, produce duplicate-member errors.

My plan is to mark both IsAContainerEventArgs and OriginalMethodDelegate as static partial and drop the delegate declarations from this part. The event accessors stay as they are. I could keep the delegates here and only add partial, but then whichever part also declares them would collide. Moving the events out instead would spread the reflection lookups around for no gain. The events already name their delegate types fully qualified, for example On.HookEvents.Terraria.WorldGen.IsAContainerEventArgs.OriginalMethodDelegate.hook_EndInvoke. They resolve the same way whichever part of a partial class declares them.

What else has to change is mostly a matter of checking. Each delegate type this class uses must be declared in exactly one other part, and I still need to confirm that part exists and covers all ten types. The signatures there must match what I'm deleting. Invoke and EndInvoke return bool and take a single ITile or IAsyncResult. BeginInvoke ends with AsyncCallback and a nullable object, and the ctor pair takes object and IntPtr; nint is the same type, so that spelling doesn't matter. The EditorBrowsable(Never) marking should carry over so IntelliSense stays quiet. Every part of each class must also say static partial, or the compiler rejects the mismatch.

On edge cases, the outer hook_ctor and orig_ctor are easy to forget because they sit after the nested class closes. A missing outer declaration would break the outer ctor event, which refers to On.HookEvents.Terraria.WorldGen.IsAContainerEventArgs.hook_ctor. The nullable annotation on the BeginInvoke object parameter matters only for warnings, but I'd keep it consistent. The reflection lookups themselves don't change, so Invoke is still found by its single ITile parameter.

A test should pin down that each of the ten delegate types exists once under the expected nested class. It should check their Invoke signatures through reflection: return type bool for Invoke and EndInvoke, and the parameter lists above. It should also subscribe and unsubscribe a handler on OriginalMethodDelegate.Invoke and on the outer ctor event, to confirm HookEndpointManager still accepts the delegate types. Beyond that, the whole project compiling with no duplicate-member or missing-type errors is the main signal.